Some comments in the TCP send/receive code are misleading or garbled. The comment above the TcpSend_FLAG check says the flag is set by the credentials dialog "among others", and the timeout comments end in a typo instead of "信息". They should read correctly so maintainers aren't misled.

This is comment-only work; no behaviour changes. The note above the TcpSend_FLAG check says the flag is set outside this file "by the credentials dialog among others". That implies other writers I would have to consider when reasoning about the handshake. I believe the credentials dialog is the only setter, but I still need to confirm that with a project-wide search before narrowing the wording. The second half of the comment stays as it is: the flag is cleared first so the handshake runs only once per request, which matches the code that follows.

The two timeout branches, one of which also clears UartFlag, each carry the same comment with a garbled ending, "细腻西". It is plainly meant to be "信息", since the branch closes the socket and then shows a MessageBox. I will fix both copies so they match. The MessageBox strings and the condition on success and EndInvoke stay untouched, so there is nothing for a test to pin down beyond a normal build.